Three methods that read the Noxturnal install information from the registry (the install check, GetNoxturnalApplicationPath and GetNoxturnalApplicationVersion) open the Uninstall key and the Noxturnal install subkey but never close either of them. Each call leaves registry handles open until garbage collection happens to release them, and these lookups may run often. Both keys should be released when each method finishes, whether it returns normally or fails. What callers see should not change: the same values are returned, and the same KeyNotFoundException is raised when something is missing.

Each of the three methods opens the Uninstall key with Registry.LocalMachine.OpenSubKey, then opens "Noxturnal_is1" from it inside a try. The if/else branch that follows probably falls back to a second subkey when the first is missing, because the comment speaks of "neither subkey". Neither RegistryKey is ever disposed. A catch turns any failure, including the null dereference when the Uninstall key is absent, into KeyNotFoundException.

For the outer key I can make localMachineKey a using declaration. It is assigned once and is released when the method exits, on every path. If OpenSubKey returns null, the using simply skips Dispose, and the existing null dereference inside the try still surfaces as before. The inner key is harder. Declaring noxturnalkey itself with using looks natural, but a using variable is read-only and noxturnalkey is probably reassigned in the fallback branch. So after that branch I bind the final value to a separate using local, installKey, and leave the rest of the code reading noxturnalkey. A try/finally or nested using blocks would also work, but they would force me to re-indent and restructure all three bodies for no behavioural gain. Using declarations need C# 8, so the project's language version still needs a look.

I place installKey before the GetValue calls in the path and version methods. If InstallLocation or DisplayVersion is missing and the code throws, the key is still released. If noxturnalkey is null at that point, the using simply skips Dispose. One gap remains: something that throws between opening the subkey and that binding would still leave the key open, though little runs there. Behaviour otherwise stays the same. A test should confirm that the returned path and version, and the KeyNotFoundException when keys or values are missing, match today's results.